Every child-collection method on the invoice model (BankPaymentInvoiceFKs, InvoiceDetailsInvoiceFKs, SupplierRatingInvoiceFKs and the rest) takes an optional sqlFilter string. That string is pasted verbatim after " AND " into the query, and nothing checks that it is only a filter condition. I want these methods to refuse any sqlFilter that is not a plain condition, with a clear "Invalid filter" error, before any query runs. An empty filter must keep working as it does now. The same rule should apply to the matching child-collection methods on the other models, so callers see one consistent behaviour.

Each navigation method in this block follows the same pattern. It builds "SELECT * FROM tbX WHERE InvoiceFK=" plus EntryID. If sqlFilter.Length is zero it adds nothing more; otherwise it appends " AND " and the filter text unchanged. The result goes to the matching DTO call, such as DTO.BankPayment or DTO.InvoiceDetails. There are thirteen such methods here, and none of them looks at what sqlFilter contains. Whatever a caller passes becomes part of the statement sent to the database.

The cause is the API's design, not one broken method. These methods are meant to take a free-form predicate, so I can't simply bind sqlFilter as a parameter. A predicate is SQL text, not a value. Changing the signature to structured criteria would break every caller that passes condition strings today. The DTO layer isn't the right place to check either. By the time DTO.BankPayment runs, it only receives the finished SQL and can't tell the fixed base query from the caller's fragment. So the check belongs at the top of each method, before concatenation, where the raw filter is still separate.

I'll route the check through a shared helper, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw new Exception("Invalid filter") when it returns false. Writing local validation in each method would let the rules drift apart. The same guard goes into the equivalent methods on the other models, including PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, VesselVesselTypeFKs and BillAccountBillServiceFKs. It sits as the first statement, before any "add AND if missing" normalisation, so the helper always sees exactly what the caller sent. I still need to confirm what the helper accepts. It must return true for the empty string, or every default-argument call here breaks. Several other models accept filters that already start with "and", and DeathsCauseOfDeathFKs treats a leading "order by" differently. The helper probably needs to allow those forms, or those callers will start failing. I'll review that against the helper's rules.

Null needs attention too. In this file, a null sqlFilter would already fail at sqlFilter.Length. WsBraberexPmtRequestWsBraberexApiFKs explicitly handles null after the guard, so the helper's behaviour on null matters there. I'll check whether it treats null as empty or as invalid. Whitespace-only filters are a smaller point. Here, a filter of spaces has a non-zero Length and would still append a bare " AND ", so the helper's handling of whitespace decides whether that now fails early with the new message.

Throwing a plain Exception with the text "Invalid filter" follows the approach of the rest of the model layer and gives callers one message to recognise. The methods are async, so the exception will surface when the returned Task is awaited rather than at the call site. For callers that await directly, that makes no practical difference. The query text itself doesn't change for accepted filters. Valid callers get exactly the same SQL as before.

Tests should cover a few things. An empty filter must return the same rows as today. A simple condition such as a column comparison must still pass and narrow the results. A filter that goes beyond a single condition, such as one carrying a second statement, must throw "Invalid filter" without reaching the DTO call. It's also worth one test per distinct style on the other models, covering a leading "and" and a leading "order by", so the shared helper doesn't silently reject filters those methods currently accept.